The scripted input host can click UI elements, press and release actions, move the pointer and report hits. It has no way to put the pointer over a UI element or take it away again, so hover behaviour (highlights, tooltips, enter/exit reactions) cannot be driven or checked from a script. A command is wanted that moves the hover from one named element to another, or off every element.

Today `Click` looks up a GameObject by name and sends it a pointer-click event through `ExecuteEvents.Execute`, printing "nothing to click: NAME" when that fails. Nothing tracks what the pointer is over, so enter and exit never fire. I'll add a `hover NAME` case to the command switch and keep the element that currently has the hover in a field. Each hover first sends pointer-exit to that element, then looks up the new name. Names containing '#' go through `Find` and anything else through `GameObject.Find`, the same split I believe `Click` uses. Then it sends pointer-enter. Keeping the state in the command object is simpler than asking the EventSystem's raycasts, and it matches how scripted clicks bypass raycasting.

An empty name means the pointer only leaves: the field becomes null and no message is printed. On the first hover the field is null, and I expect `Execute` on a null target to just return false. That needs a check. A name that cannot be found leaves the field null and prints "nothing to hover: NAME". The header comment listing the commands needs the new entry. Tests should cover the order exit-then-enter, the bare `hover` exiting only, and the message for an unknown name.